In WeaponRoomButton, the code that restores a previously chosen power-up uses a variable called `tempPref`. The name hides what the value means: whether the player had selected that power-up before. Related code has similar vague names and redundant casts. Rename these so the intent is readable, with no change in behaviour.

In the setup path of WeaponRoomButton, the code reads an int from PlayerPrefs. The key is the power-up's enum name: `ACTIVE_POWER_UPS` when `abilityType` is Active, `PASSIVE_POWER_UPS` otherwise. It then invokes the button's onClick when that value equals 1 and we are not in FTUE. The value is a stored selection flag, but `tempPref` reads like scratch storage. Calling it `selectedPref` makes the `== 1` check self-explanatory. I am keeping the logic exactly as it is: the same reads, the same condition, the same invoke, and the `playerPrefsKey` built from `PLAYER_PREFS_KEY`. One oddity stays untouched: the read key has no prefix while `playerPrefsKey` has one. That probably deserves a separate look, but changing it here would alter which saved selections get restored.

This is part of a naming cleanup. In LevelCompleteUI, `speed` really holds a duration that `Time.deltaTime` is divided by, so `fillDuration` fits better. The explicit float casts inside `Mathf.Lerp` are redundant and can go. None of this should change behaviour. A quick check is enough: a previously selected power-up still auto-clicks outside FTUE, and it does not auto-click during FTUE.